Several places across the solution build a boolean from a comparison and then wrap it in a redundant "? true : false" ternary. One example is the every-year check on special-day dates in the meter settings code. This adds noise and trips code-analysis warnings. The goal is for these assignments to read as the plain boolean expression they already are, with behaviour left exactly as it is.

In this file, two spots compute t_everyYear. Both check whether the two year bytes in TV.CompositeValue[1].ByteValue are both 0xFF, which marks an every-year day. The && of those two comparisons is already a bool, so the trailing "? true : false" does nothing. It also makes a reader stop and wonder whether some other value was ever meant. I remove the ternary and keep the comparison exactly as written, including the byte order and the 0xFF constants.

I do not change the surrounding logic: the 65535 year, the clamping of years outside 2000–2099, or the leap-year note. Touching any of that would mix behaviour changes into a cleanup. The same pattern appears in other files and gets the same treatment there: the reply.Error check, the relay "enabled" bits, the serial port check, the SupportStatus flags and the DialogResult confirmations. Because && short-circuits the same way either form, evaluation order stays the same. No new test is strictly needed. An existing or quick test that a year of 0xFFFF still sets t_everyYear, and that 2024 does not, would confirm that nothing shifted.